In the notifier window's stored view, the filter list does not filter on the types it names. Ticking an item applies the flag for a different notification type. For example, ticking Disk Full, the fourth item, does not produce a list of disk-full notifications. One item also silently switches on a whole group of unrelated types. Users reviewing acknowledged history cannot trust what they see. Each ticked item should show exactly the notification type it names, and nothing else. This must hold in the stored view, not only the live one.

The search handler reads the checked states from `_filters` by index and turns them into the many bool flags passed to `NotificationsAcknowledgedSearch`. That index-to-flag mapping no longer matches the items the user sees. Index 3 feeds `filterEphemeralStorage`, and Disk Full sits at index 9. Index 9 also turns on fourteen other flags as a group, so one tick pulls in motion, video loss, reboot and more. I want the mapping to follow the list order: Alarm, Device Power Up, Disk Failed, Disk Full, Fan Fail, Illegal Access, Motion, Other, User Locked At Device, Video Loss. Before I rely on that order, I need to confirm it against the control's item collection. After the change, flags with no list item will no longer be assigned. That covers login, ephemeral storage, heater, temperature and the "all" flag, plus the group-only IO, reboot, audio, intrusion, logout, service-triggered, permitted-entry, unauthorized and user flags. They should keep their initial values, probably false, but I'll check the declarations.

I'm keeping the positional call as it is, rather than reworking the search signature. The comment already warns that a misordered bool still compiles. So the fix belongs in the index-to-flag mapping, and the argument order must stay in step with the parameter list.

Separately, the earlier handler returns early based on `timerGridUpdate.Enabled`. That is a side effect of timer state, not the user's chosen view. I'll key it on `IsShowLive` so the guard reflects whether the live view is showing. I need to check that this doesn't skip the stored-view search path.

A test should seed two acknowledged rows, one DiskFull and one Motion. It should then switch to the stored view, tick item 3, and assert that `NotificationResults` contains only DiskFull. That pins both the index mapping and the absence of the old group behaviour.